Startup code has no easy way to tell whether this process was launched with a switch that hides the start logo, such as print, register, OLE or "/n". It should answer this from the real command line, the same way the command parser does, so the logo is not shown when it should not be.

StartupOptimization currently only holds startup helpers such as ActivateMultiCoreJit. Nothing in it exposes whether the logo should be hidden. CommandParser already knows which switches suppress the logo and reports that through ShowLogo. I do not want to copy that switch list into a second place, because the two would drift apart. So I add a static NoLogo property. It takes Environment.GetCommandLineArgs, drops the first entry (the executable path) and runs a fresh CommandParser's ExecuteParsing on the rest. It returns true when ShowLogo is false, and it disposes the parser afterwards.

There are edge cases. When only the executable is present, the copied array is empty, and Math.Max only matters when the command line has no entries at all. The parser is built again on every read, so a caller should read the property once. Callers still need wiring and deserve a look. A test should check that a print or "/n" switch gives true and that no arguments gives false.